The Role entity behaves wrongly in three ways. Assigning an over-long RoleName, Description or ProcessType that, once cut to the column limit, equals the stored value still raises column-change events and marks an unchanged entity as changed. CancelEdit drops any child collections (users, menus, functions) attached during the edit, so afterwards UserRoleCollection reads back as a new empty list. Copy always returns an entity marked unchanged, whatever the source's state. Redundant assignments should be no-ops, cancelling should keep child lists, and a copy should report the same state as its source.

Right now each string setter on Role has an equality check near the top, and then cuts the value to the column limit: 50 for RoleName, 255 for Description, 1 for ProcessType. For RoleName the existing comment says outright that the check compares the untruncated value, and I expect the other two setters work the same way. So a 60-character string whose first 50 characters match the stored name gets past the check. After it is cut it goes through OnColumnChanging and the assignment, and an Unchanged entity becomes modified with nothing really different. I could move the truncation above the first check, but I would rather leave that earlier block alone. Adding a second equality check right after the truncation, before OnColumnChanging, is smaller and plainly correct. String equality handles null on both sides, so null stays null and is still a no-op.

In CancelEdit, entityData is swapped for backupData, and that backup holds no children. Any MenuRoleCollection, RoleFunctionCollection or UserRoleCollection that was loaded or set during the edit is lost. I will copy the three collection references from the current data onto the backup before the swap. That way cancelling undoes the scalar fields but keeps the child lists. I will also rewrite the comment on the UserRoleCollection setter to describe this. Other entity types probably share this pattern and need a look, but I am only changing this file.

Copy assigns each field through the setters, which sets the copy to changed, and then calls AcceptChanges, which marks it unchanged. I still want AcceptChanges to run so that any side effects it has happen. After that call I will set copy.state to this.state so the copy reports the source's state. Child collections are still not copied.

Tests should check four things. First, setting a truncation-equal long value leaves the entity Unchanged and fires no column-changing event. Second, a ProcessType longer than one character whose first character matches is a no-op. Third, a collection replaced during an edit is still there after CancelEdit. Fourth, copying a modified Role gives a copy with the same state.